Moving a single edge of an open polyline parallel does not come out right when that edge is the first one, so it has only one neighbouring edge. The moved edge should be trimmed where it meets its one neighbour, and the free start point should only shift with the edge. This needs a test so it stays fixed.

The test for open polylines already checks MoveEdgesParallel(1) on the hook 0,0 → 4,0 → 4,4, with every edge moved out. It does not check MoveEdgeParallel on the first edge of an open polyline, where there is no previous edge to intersect with. In a closed polyline every edge has two neighbours, so the code that trims a moved edge probably assumes both exist. At an open end it then either wraps around to the last edge or does not treat the start point as free. I want the end edge handled on its own: the start point moves by the offset, and the other end is cut where it meets the line of edge 1.

The test pins this down. On the same hook, moving edge 0 by 1 must return true and give 0,-1 → 4,-1 → 4,4. The corner stays on x = 4 and drops to y = -1, and the last point does not move. I should also check the last edge of an open polyline the same way. The Poly3 version, which gets a slanted trapezoid test, probably goes through the same trimming code and needs a look too.